Starting a mission cannot load its arena because only the "GUI" and "MainBase" scenes are registered, so any request to load a level scene has nothing to build. Each arena needs a loadable level scene carrying the mission's assets. Separately, UI windows have no audio source of their own, so any window that plays a sound has nothing to play it through.

Right now the startup method registers "GUI" with BuildGUI and "MainBase" with an empty builder, then loads the Loading object. Any code that asks the engine for a level scene by name therefore finds nothing. CommonDB.info lists five arenas, so I register "Level 0" through "Level 4" in a loop that counts from 0 while n < 5. All five share one builder, which creates a MissionAssets object. The lanes and poses stay on MissionManager, so the level scene only has to hold what is specific to the mission. I choose one shared builder instead of five hand-written ones because the arenas probably differ only in data. I still need to check that callers really build names as "Level " plus an index starting at zero. If they count from one, the loop range is wrong.

In the window builder, each window already gets a UIPanel. I also add an AudioSource there, so a window script that probably looks one up on itself will find it. A test should load "Level 0" and "Level 4" and confirm a MissionAssets object is present. It should check that "Level 5" is not registered, and that a freshly built window carries an AudioSource.